The terminal start page values are named inconsistently. The same page goes by different names in different controllers: "not set" versus "common" for the ordinary start page, and "attendances closing" versus "close attendance" for the employee attendance step. The step-reports page also has an unclear name. Each page should have one clear name used everywhere, so substitution and navigation logic cannot drift apart.

Right now this file's substitution helper stores `TerminalStartPage.NotSet` as the backup when the substitute already equals the current start page. The close-session setup substitutes `AttendancesClosing`. Elsewhere, the wizard compares against and substitutes `Common`, and the navigator switches on `CloseAttendance` and `StepReports`. These are pairs of names for the same meaning, so I am settling on `Default` for the plain start page, `EmployeeAttendances` for the attendance-closing step and `CloseSessionReports` for the step reports. In this file, the backup becomes `Default` and the attendance substitution becomes `EmployeeAttendances`. The wizard and the navigator switch get the matching renames.

The enum definition itself still needs these members. Any persisted or server-side values also need a look, since merging two old members into one could change stored numbers. The backup now falls back to `Default` instead of a separate unset marker. That means restoring after a nested substitution lands on the ordinary start page, so I need to check that no restore code still treats "unset" specially. A test should pin two things. First, a repeated substitution yields a `Default` backup. Second, closing a bound register routes to the employee attendances step.